The UFDR execution processor cannot currently be built or created: it has no way to receive the Cellebrite UFDR output node it works on, along with its execution graphs, temp file manager, service provider and logger. It also carries stale imports. It should build cleanly and be constructible, e.g. through dependency injection, keeping hold of its UFDR node data so UFDR output runs again.

The processor class keeps its UFDR-specific node data in `_ufdrNodeData`, but nothing assigns that field. Without a matching constructor, its base never gets the graphs, node, temp file manager, service provider and logger it needs, so the type cannot be created. I will add a constructor that takes a `CellebriteUfdrOutputNodeData` rather than a general node type, so the UFDR-specific field is typed correctly with no cast. It forwards to the base as `base(graphs, node, tempFileManager, serviceProvider, logger)`. The base takes graphs before the node, while my parameter list starts with the node. I need to keep that ordering straight and check how the base stores the node, so both copies point to the same instance. The logger is typed `ILogger<UFDRExecutionProcessor>` so its log category is specific to this processor.

At the same time I am dropping the imports this file no longer uses: the attribute name-value attributes, exceptions, execution converters and video configuration namespaces. Sibling processors and node data files get the same cleanup. One of them now calls `PathHelper.GetGuidBasedTempPathFileName` directly, so I should check that nothing here still uses the extension-method form. A test should create the processor with a UFDR node and a set of graphs, and check that it resolves through the service provider. It should also check that the node data it keeps is the instance that was passed in.